Player animations have separate clips for boy and girl characters, named after the animation in lower case with a _boy or _girl suffix (Hello becomes hello_boy). Today each style has to build that name itself. Player styles need a single shared way to fetch the clip that matches the owner's sex.

PlayerStyle already has helpers such as AddSingleAnimation that take a clip name directly. Nothing in the class, though, turns a base animation name into the sex-specific clip name. Subclasses would each have to lower-case the name, read OwnerPlayer.RoleAttr.IsBoy and append the suffix, and that invites drift. I'm adding one protected helper on the base class that builds the name and calls AnimationLoader.GetAnimationClip. I'm keeping it protected and clip-returning rather than folding it into AddSingleAnimation, so callers can decide what to do with the clip.

OwnerPlayer or its RoleAttr may be null, for example before the owner is set up. In that case I treat the player as not a boy, so the girl clip is used and nothing throws. The helper calls ToLower on the name passed in, so a null name would fail; I assume callers always pass one. I haven't checked what GetAnimationClip returns for a missing clip; probably null, which callers must handle. A test should check that Hello resolves to hello_boy for a boy, to hello_girl for a girl, and to hello_girl when the owner is missing.